When a player at Hengelo calls Almelo's AI dispatcher while train 7914 is in Almelo's area, there is no check that the dispatcher's reply options actually show up. The player should be offered choices such as holding back that train or closing the block track towards Hengelo. A regression test should pin this down so the conversation cannot quietly lose those options.

The existing tests load the Hengelo scenario and drive conversations through the location form. One of them covers the driver of 7914 calling from signal 102. None covers calling Almelo's dispatcher from the panel and checking what it offers. I want a test that runs the clock at a high SpeedMultiplier until 7914 occupies AML_0, with a ten-minute cap of simulated time so it cannot hang, and then pauses. AML_0 is the track before AML1, which Almelo's dispatcher has cleared, so the train counts as being in Almelo's area. The test then presses AML and CALL and lets the call connect.

The replies reach the player through two events, buttonRequested and buttonRequestedWithTag. I subscribe to both, because the dispatcher's options might come through either one. I also record the next state from the untagged event. That way I can mimic clicking the first reply by setting CurrentConversation.State directly. Before that click I clear the replies, so the assertions only see the options from the dispatcher's follow-up. They check for "Hold back train 7914." and "Close track Blok Aml-Hgl 1.". The timetable now includes train 80633, and the schedule test lists it, but 7914 still comes first, so the loop's target should still hold.